The CheckStateChanged handlers for the medium and low video size checkboxes still carry the designer's default names, checkBox2_CheckStateChanged and checkBox3_CheckStateChanged. Those names do not say which control they belong to, so the form code is hard to read and maintain. The handlers should be named after their controls, and the checkbox behaviour should stay exactly the same.

In the designer setup, checkBoxMediumVideoSize.CheckStateChanged is wired to checkBox2_CheckStateChanged, and checkBoxLowVideoSize.CheckStateChanged to checkBox3_CheckStateChanged. The CheckedChanged events of both controls already go to properly named handlers, checkBoxMediumVideoSize_CheckedChanged and checkBoxLowVideoSize_CheckedChanged. In the form code, the medium handler clears checkBoxHigh2 when the medium box is checked, and the low handler tests checkBoxLowVideoSize.Checked. The odd ones out are just leftover default names.

I am renaming the methods and their subscriptions together, because either half alone would break the build. Whatever is inside the handler bodies I leave untouched. Before building, I want to search the project for any other reference to checkBox2_CheckStateChanged or checkBox3_CheckStateChanged, such as another subscription or a direct call. If a rebuild shows no compile errors, the rename is complete. A useful manual check is that checking Medium still unchecks checkBoxHigh2, which confirms the event is still wired.